A local favourite can only be opened in whichever pane is currently active. To get a folder into the right pane, the user first has to reveal that pane (if single-pane view is on), click into it, and only then click the favourite. The favourite cards need a one-click way to open a local folder straight in the right pane, showing that pane first if it is hidden. It should behave exactly like a normal favourite click: the same missing-folder message, no duplicate tabs for the same folder, and sync-linked tabs left untouched.

Today a favourite click goes through `OpenFavorite`, and everything it does targets `activePane`. For the drive-list entry it shows the drives. For a path, it first checks `SafeIo.DirExists` with a 1200 ms limit and reports "Cartella non trovata" if that fails. It then scans every pane's tabs for one already on that folder and switches to it. If the active tab belongs to a sync session, it opens a new tab rather than moving that tab. Only after all that does it call `NavigateLocal`. Nothing lets the caller choose the pane, so "open on the right" depends on focus the user has to set up by hand.

I will add a Click handler for a new button on the local favourite card. It reads the `FavoriteVM` from the sender's DataContext and turns dual-pane mode on if it is off. It then makes `PaneRight` the active pane and hands `vm.Entry` to `OpenFavorite`. The order matches the nearby pane-switching code, which also calls `SetDualPane(true)` before assigning `activePane`, so a hidden pane never becomes active.

I prefer reusing `OpenFavorite` over a separate path that calls `PaneRight.NavigateLocal` directly. A direct call would skip the existence check, the no-duplicate-tabs rule and the sync-tab protection. Those rules belong to favourites in general, not to which pane is targeted. Giving `OpenFavorite` a pane parameter would also work, but it is already written around `activePane`, and setting that first is the smallest change. One consequence: if the folder is already open in a tab of the left pane, the duplicate rule sends the user to that tab instead of opening a second copy on the right. That follows the existing rule. If the sender has no `FavoriteVM` DataContext, the handler simply returns.

Alongside this, several call sites in this file need to follow signature changes elsewhere. `SafeIo.DirExists` now takes its limit as `ms` instead of `timeoutMs`. `NewTabFor` names its flag `keepSync` where it used to be `claim`. Before passing `keepSync: false` where `claim: false` was passed, I need to confirm in `NewTabFor` that false still means the new tab does not carry the sync session, which is what the comment about leaving the sync tab in place expects. The two local path comparisons, `Norm` in `RevealTransfer` and `Canon` in the duplicate-tab scan, become one `NormForCompare`. I still need to check that it covers what both older helpers did, such as trailing separators and whatever `Canon` normalised beyond that. Otherwise `RevealTransfer` or the duplicate detection could change behaviour without anyone noticing.

The XAML card template has to wire the button's Click to the new handler. It should probably show the button only for local favourites, since connection entries go through their own path. I have not decided whether the drive-list entry gets the button. If it does, it will show the drive list in the right pane, as a normal click would in the active pane.

Tests should cover these cases:
- Single-pane mode: clicking the button shows the right pane, makes it active and lists the folder there.
- Missing folder: the existing status message appears and no navigation happens.
- Folder already open in a left tab: that tab is selected.
- Right tab tied to a sync session: it stays on its path and a new tab opens.
- `RevealTransfer` and duplicate detection still match paths differing only in case or a trailing backslash.